The rule for which properties count as plain text-serializable is written out twice. XtraSerializer's GetProperties and WorkspaceManagerSerializer's writer each use it: read-write, designer-visible, convertible from string. The two copies can drift apart, so one serializer could write a property the other skips. There should be one shared definition of that rule.

Right now GetProperties in XtraSerializer walks TypeDescriptor.GetProperties(obj). It skips anything that is read-only, anything whose SerializationVisibility is not Visible, and anything whose Converter cannot convert from string. WorkspaceManagerSerializer runs the same three checks inline when it decides whether to write a non-nested property as InnerText, only in a different order. Since the checks are equivalent, I'll pull them into one internal static predicate on XtraSerializer that takes a single PropertyDescriptor. GetProperties then yields when the predicate holds, and the workspace serializer calls it directly.

A per-property predicate fits better than having WorkspaceManagerSerializer call GetProperties. That serializer has to handle nested properties first, which don't pass the text test, so it needs a check on each single property and not a filtered sequence. Making it internal keeps it inside the assembly. The workspace file needs a using for DevExpress.Utils.Serializing. A test should confirm that read-only, Hidden or Content-visibility, and non-string-convertible properties stay excluded from both serializers, and that the two agree on a sample object.